The story path from M_1_2 ("the rival leads to the assistant") into M_2_2, whose fight with the rival is the game's first, tutorial battle, has no end-to-end test, and it probably cannot be played through today. The scripted battle tutorial is not implemented, so reaching that fight fails instead of opening the guided battle. I want this chain to play out from town to field to battle to the closing dialog, with missions advancing and the rival leaving the town, and I want a test that pins it down so the opening of the game stays playable.

The scenario starts where M_1_1 leaves off. The player stands in WO_T1 at 27,24 facing left. The rival k10004 is loaded and active in the town, mission 2001 is Awarded and 2002 is UnLocked. A save may lack the rival's task NPC row, so in the setup I fetch it with GetTaskNPCLoadData and build one at 24,24 in TM_Wood/WO_T1 if it is missing. Then I force LoadAndActive. Otherwise the test would depend on whatever an earlier step happened to write.

I walk M_1_2 through its steps using story tile event 126, which the mission checks through MapManager.CheckTaskEventData. At each stop I check the opening line of that step's dialog: dlg_40502_0, then dlg_40503_0 after standing at 25,22 facing up, then dlg_40504_0 in the field. I also check that M(2002).step moves to 1 and then 2. After the second step the rival's GameObject must be inactive and k10003 must have moved to WO_F1_A1. I reach the field with FastTravel to 180,58 and wait for its callback, bounded at 600 frames, so a broken travel fails the test instead of hanging it.

The hard part is what follows the assistant's dialog. The assistant hands on to M_2_1 and M_2_2 together, and M_2_2 opens the rival fight as the battle tutorial. I do not want the test tied to an exact count of dialog lines before the fight. So I add a small helper that keeps clicking Next, 60 frames apart, for at most 30 rounds until BattleMgr reports battling, and then asserts that it does. At that point 2002 and 2003 should be Finished, 2004 should be at step 1, and pnl_battle_tutorial should exist. I play the fight crudely. For up to 60 turns, if selNodes2 is up I click it and then the first skill, and otherwise I wait 30 frames, until winPanel appears. After btnWin the guide panel must be gone, dlg_40508_0 must show, and after Next mission 2004 must be Finished, the rival's load state must be DoNotLoad, and Debug.exceptions must be empty.

For this to pass, BattleTutorial.Play has to stop throwing. It has to load pnl_battle_tutorial or pnl_battle_tutorial2, which means GameUIType needs those two entries. It starts the story battle of the main mission under way, shows the guide once the first choice is up, and destroys the guide and runs onEnd however the battle ends. I take the battle from Mission.storying. If that is null or has no storyBattle, I fall back to the first unlocked, unfinished Main mission that has one.

That fallback is only reliable if a finished mission stops being storying. So Mission should clear storying when it reaches Finished. Otherwise 2002 could still be recorded as the story under way when 2004's battle starts.

The fight itself probably hits two fragile spots in FightScenes. Placing a Pokemon into a slot whose previous occupant has gone off the field should reuse that slot instead of inserting, because LAN battles keep no cache. GetElvesControl should return null for an out-of-range index, since LBattlePkm asks with a bag index and checks for null; today it would throw. I could special-case the tutorial instead. Fixing the lookups is smaller and also covers ordinary battles, and the exception check in the test would catch a regression either way.